The Editor test helper puts a fake xdg-open script first on the PATH of every test run and records opened URLs in a temp file, just so no browser starts. Nothing should need that recorder any more, so the helper should stop altering the environment.

Today the static constructor of Editor runs the first time any test touches the class. It creates a randomly named folder under the temp path and writes a shell script named xdg-open that appends its first argument to urls.txt. It then starts a chmod process to make the script executable and prepends the folder to PATH with a ':' separator. The recorded path is exposed as OpenedUrls. That is a lot of global side effects for every run: a temp folder is left behind each time, the helper depends on sh and chmod, and PATH changes for the whole test process. All of it exists only so that no browser starts and a test can read back URLs the forms tried to open.

The new MenuTests and ControlTests suites, and the language-file test, probably do not read OpenedUrls. So I plan to delete the field and the constructor rather than make them lazy or move them into a fixture. Before that, I need to search the test project for any remaining use of Editor.OpenedUrls, since the build must not break. I also need to confirm that no remaining test clicks a link that would now launch a real browser. AppPath, Start, Get and the other helpers stay as they are. No new test is needed. The existing suites should still build and pass without the PATH shim.